The engine tests spell out full NGUI scene paths such as "UI Root (2D)/Menus/TitleScreen/ParentsCorner" at every click. Several test classes also keep their own private copies of prefixes like the AdultSettings path. If the front end's hierarchy moves, dozens of strings across files have to be found and fixed by hand. The tests should name these roots once, in a single shared place.

Today WebTests clicks through the front end with literal paths: the title screen's ParentsCorner and Play buttons, and the AdultSettings Redeem field and RedeemButton. Other test classes do the same. ParentCornerTests, PurchaseTests and ProfileTests each declare their own private const for "UI Root (2D)/Menus/AdultSettings/", and ProfileTests also has one for the CreateAccount popup. That duplication is the real problem. The same prefix lives in several places, so it can drift. Each class would also hide a shared name if one were introduced in the base class.

I'll put protected constants for the Menus root, the AdultSettings corner and the CreateAccount popup on EngineTest, beside Click, so every subclass inherits them. Then I'll delete the per-class copies, and the base-class names resolve in their place. In WebTests that means the ParentsCorner and Play clicks build on Menus, and the Redeem and RedeemButton clicks build on Corner. Corner is itself defined from Menus, so the root is written only once. The popup path sits under PopUps rather than Menus, so it keeps its own literal. The resulting strings must equal the old ones exactly, so behaviour is unchanged. The existing tests still passing is the check, and no new test is needed.